In OrderSpawnAnomaly's Unpack, the number of targets read from the stream sits in a local named `num`. The name says nothing about what it holds, so the count check and array allocation are harder to follow than they should be. Give it a name that says what it counts, with no change in behaviour.

Unpack reads the anomaly definition name, then an Int32 holding the number of target GUIDs. It passes that value to EnsureAvailable with sizeof(ulong), allocates Targets with it, and then reads one UInt64 per element. The comment explains that the count is validated before allocation, so a negative count or one larger than the remaining stream raises EndOfStreamException. The local carrying all of this is called `num`, which hides that it is the target count. I am renaming it to `targetCount` and leaving the read order, the EnsureAvailable call and the loop as they are.

This is only a local rename, so nothing outside the method has to change, and Pack should not need touching. Existing round-trip tests for this order should keep passing unchanged. If none exist, it would be worth a test that covers a normal target list, a negative count and an oversized count.